Some local variables in the config class have names that say nothing about what they hold. One is called std1 in the password encryption helpers, and another is _configInfo in SaveConfig, which looks like a field. This makes the code harder to read and review. Rename them so each name says what the variable holds, and keep behaviour exactly as it is.

EncryptPassword and DecryptPassword each build a CombinedEncryption, set it to ENCRYPTION_KEY, and call CombinedEncodeString or CombinedDecodeString on a local named std1. The name is unclear and gives no hint of its role, so I'll call it encryption in both methods. That keeps them symmetric and matches the comment about a new encryptor being made on every call. In SaveConfig, the result of Load() goes into a local named _configInfo. The leading underscore reads like a field, which is misleading because the point of that variable is to be the configuration as currently stored, compared against this. I'll name it storedConfig, since that describes the role the comparison depends on.

This is purely a rename. I am not touching the two-way Equals check, the isConfigurationEquals flag, or the comment about Load() resetting static state. I'll rename every later use of _configInfo within SaveConfig in the same edit, because a missed use would either fail to compile or, worse, bind to a field that happens to have that name, so I need to check the rest of the method. No test needs to change. The existing round-trip test, where encrypting and then decrypting returns the original password, and the save behaviour should keep passing unchanged.